The bridge project panel and the other bridge windows do not talk to each other. When I pick a model in a pier window, the panel's tree and the plan ignore it, so I have to find the same element again by hand. When help for a toolbar command is shown, nothing on the panel's toolbar marks which button it is about. Also, "select" and "show" on the plan act on the plan view while its document window can stay hidden behind a pier window or a sheet. A pick in a pier window should select the matching tree node and its entity on the plan, with the pier window staying in front. The toolbar button for the current help topic should be highlighted, and the highlight should go when help clears. Plan actions started from the panel should bring the plan window forward.

At present the panel's constructor only builds the interface and refreshes the tree once the handle exists. It subscribes to nothing from the rest of the bridge tooling. PlanView gets the plan's CadView through BridgePlanContextResolver.GetPlanView and attaches the current entry's root. It never touches the document window holding that view, so when a pier window or a sheet is active, SelectSelected changes the selection and invalidates a view the user cannot see. The panel reacts to the pier windows' SectionMessageBus and to the help selection state only if it subscribes, so I do both in the constructor next to the existing HandleCreated handler.

For bringing the plan forward I look up the plan window in the active project with TryGetWindow(Consts.PlanWindow, …). If it is an IFramableDocumentWindow, I activate it. That isn't always wanted, though. When the selection comes from a pier window, activating the plan would push the window the user is working in to the back. So PlanView and SelectSelected take an optional bringForward flag that defaults to True. Every current caller keeps its current signature and gains the activation, and the pier-window path passes False. I prefer an optional parameter to a second near-copy of SelectSelected. The selection logic then stays in one place, and "select as «Выбрать элемент» does" holds literally.

The handler for SectionSelected receives SectionSelectionEventArgs with ModelIds, which are probably string forms of object IDs. I walk the tree recursively for the first node whose NodeInfo is an Element with a non-null Entity whose ObjectID, formatted with the invariant culture, is among the ids. Using the invariant culture matches what the pier side most likely emits. If no node matches, because the model belongs to another entry or the tree isn't built yet, I simply return and leave the current selection alone. Otherwise I set _tree.SelectedNode and call SelectSelected(False). I should check that setting SelectedNode doesn't fire AfterSelect into something that re-activates the plan. If it does, the pier window would lose focus despite the flag.

For help, the handler iterates over _toolbar.Items. Any item with a non-empty Name gets Color.Gold when BridgeHelpSelection.IsSelected(item.Name) is true and Color.Empty otherwise, so clearing help resets every named button. Unnamed items such as separators are skipped. This only works if the toolbar buttons are given names equal to the help targets. ToolButton probably needs to set Name, and the help side has to raise SelectedTargetChanged. That still needs checking, along with whether the event can arrive on a non-UI thread.

Both subscriptions go to static or shared events, so the panel never drops out of them. If panels are recreated, handlers will pile up and keep old instances alive. A matching RemoveHandler on disposal is probably worth adding. Handlers on a disposed panel would also touch a dead tree or toolbar.

Tests should cover these. A SectionSelected event carrying an element's ObjectID selects that tree node and its plan entities without activating the plan window. Unknown ids change nothing. Ordinary tree selection activates the plan window. A help target highlights exactly the button with that name, and clearing help removes every highlight.